There is a gap in how the game plays out after some enemies in a wave have died and one is still alive. When three hits follow and a few seconds pass, the enemy list should settle at exactly two enemies, each standing roughly at x = 3 (between 2.4 and 3.6). Today this is not reliable, and the wave-clearing test helper needs an extra wait-and-clear pass to work. Wave handling should be predictable, and the tests that cover it should say plainly what they exercise.

The helper that walks the player across x positions to clear waves currently runs "move x 0" and "wait 0.1", calls ClearWave, then waits another 0.1 and calls ClearWave again. That second pass looks like a workaround for enemies that were not fully gone after the first clear, probably because of how the wave is refreshed or respawned. Once wave handling is fixed in the game code, one ClearWave per position should be enough. I want to drop the second pass instead of keeping it, because keeping it would hide a regression. I still need to check that ClearWave itself clears what the other tests rely on.

The test that already checks that dead enemies leave Engine.objects and that exactly one of the original enemies survives gets a follow-up step. It runs "hit" three times, waits 3 seconds, and then asserts two things: GameManager.Instance.ListEnemy has exactly two entries, and every entry's x position falls within 2.4 to 3.6. The range should be tolerant, so it pins where enemies end up without depending on exact frame timing. The count should be exact, so duplicate spawns or lost entries are caught. I still have to confirm that the game-side change really produces this layout within 3 seconds of test time, and that ListEnemy drops dead entries instead of keeping them.

The same ten-iteration PlayerControl.Instance.Hit() loop appears three times across two end-panel tests. I'll pull it into a small Lose() helper so those tests say what they mean, and so a change to player health later only needs one edit. Their assertions about ads and scene loads stay as they are.